The Running-view tests in ManagerTests each open the Running screen with the same inline steps. They click the Running entry on the main nav bar, pump messages, fetch the running view control and refresh it. This block appears in the shared helper that starts two jobs and again in the stop/delete, pause/resume and popup-details tests. Any change to how the Running screen is reached has to be made in every copy, and the copies can drift apart. I want one shared way for these tests to reach the refreshed Running view. Each test's behaviour must stay exactly as it is.

Today `RunningViewWith` starts two jobs with `RunNewJob` and then opens the Running screen itself. It calls `CallMember(frm, "HandleMainNavBar_Click", genmMgrView.RunningScreen)`, then `Pump()`, then reads `ucRunningView_FTMgr1` through `GetMember`, and then presumably refreshes and returns the view. Three tests don't go through `RunningViewWith` because they need a job on a bot: `RunningViewStopsAndDeletesAQueueItem`, `RunningViewPausesAndResumesAQueueItem` and `RunningViewPopupDetailsOpensTheItemsWorkspace`. They call `RunNewJobOnABot` and then repeat the same four steps inline, ending with `objView.RefreshView(False)`.

The duplication exists because `RunningViewWith` bundles two jobs together: creating them and showing the view. The bot-based tests only want the second job. So I'll split it. The tail of `RunningViewWith` becomes a private shared function, `ShowRunningView(frm)`, that navigates, pumps, fetches the control, refreshes and returns it as `Object`. `RunningViewWith` keeps its signature and ends with `Return ShowRunningView(frm)`. The three tests replace their four lines with `Dim objView As Object = ShowRunningView(frm)`.

I considered two alternatives. One is giving `RunningViewWith` an optional flag to skip job creation. That would leave its `ByRef` parameters meaningless in those cases. The other is having the bot tests call `RunningViewWith` and throw away its extra jobs. That would start jobs the tests never asked for and could change what the grid holds, which matters for `SelectRow` and the queue-thread checks. A separate helper that only shows the view keeps each test's setup intact.

The helper must not reorder anything. In the stop and pause tests the view is refreshed before the session's `QueueItemsThread.StartThread` is called, and that order has to hold. The helper also needs the same `RefreshView(False)` argument as the inline copies. I still need to confirm that the rest of `RunningViewWith` after the fetch matches the inline blocks exactly, meaning it refreshes with `False` and returns that view. If it does anything more, moving it into the shared helper would change the three bot tests. The return type stays `Object`, so the late-bound calls in the tests keep working.

No production code changes here. The existing tests are the check: the two-job tests that use `RunningViewWith`, plus the stop/delete, pause/resume and popup-details tests, should pass exactly as before. That confirms the shared helper reaches the same refreshed Running view the inline steps did.